DebugHUD subscribes to, and later unsubscribes from, its framework notices using bare numbers: -1017 toggles the HUD, -1005 carries frame-rate updates, and -1031 carries memory-use info. Nobody reading the code can tell what these ids mean, and the Register and Unregister calls can drift apart without anyone noticing. The HUD should refer to these notices by names from the framework's shared definitions, so it reads clearly and stays in step with the code that sends them. Behaviour should not change.

At the moment DebugHUD registers OnDebugHUDActive, OnFrameRateUpdate and OnMemUsedInfoUpdate with the NoticeManager singleton under -1017, -1005 and -1031. OnDestroy unregisters the same three pairs using the same three literals. Nothing ties those numbers to the code that sends the notices. Any change to an id in the framework would quietly stop the HUD from receiving it, and a typo in only one of the two places would leave a handler registered after the object is destroyed. The same cleanup is going on in the loading widgets, the click-effect loader and other game files, which are moving to CoreConsts for framework notices and Consts for game ones. The framework's negative ids belong in CoreConsts under the Jalnera.Framework namespace.

I'll add a using for Jalnera.Framework. Then I'll use CoreConsts.FNOTICE_DEBUG_HUD, FNOTICE_FRAME_RATE_UPDATE and FNOTICE_MEMEORY_LOG_UPDATE in both the registration and OnDestroy, so the two sides cannot drift apart. The misspelling in the memory constant is the name CoreConsts gives it, so I have to use it exactly. I should check that each constant's value is -1017, -1005 and -1031 respectively, because otherwise the HUD would silently stop receiving updates. A useful test sends each notice and checks that the matching handler runs, then destroys the HUD and checks that no handler runs afterward.